The table-comparison helpers for rounding float cells and flattening a DataTable into text live inside the job tests. Other test classes reach into JobTests for them. Put them with the shared test table utilities so any test can use them without coupling to JobTests.

Right now JobTests holds a private Round, which rounds float cells to 4 places in place, and an internal Flatten, which joins each row's cells with "|" one line per row. The JYC round-trip test calls JobTests.Flatten, so it depends on another test class just to compare tables. Tables already serves as the shared fixture helper, with JyTest and image-size utilities. It is the natural home for these helpers, better than making JobTests' methods more visible.

I'll move both methods into Tables as public static, keep their behaviour identical, and add using System.Text for StringBuilder. Round still mutates the array it is given, and the callers pass ItemArray copies, so that is fine. Then I'll delete the originals from JobTests and update every call site to Tables.Round and Tables.Flatten. I should grep for any other callers. The existing round-trip assertions already pin the behaviour, so they need no new test.